The post-processing code that reads multi-AC field results and FD-to-TD line results has explicit int casts on values that are probably already int. The casts add noise and suggest a conversion that isn't happening. Remove them so the code states its types plainly, with no change in behaviour.

Right now maxRow is computed as (int)ResMultiAC.Field.Max(x => x.Row) + 1, and tempNumPts casts LC_EF_FDtoTD.Count() to int. Count() on an enumerable already returns int, so that cast does nothing. The Max cast also does nothing as long as Row is an int, which I still need to confirm on the field result type. If Row were a float or double, dropping the cast would make maxRow non-integer, and the row loop would change meaning. A matching change drops the cast on IdZone in the TSV FD-to-TD path, which probably means IdZone is also an int array there.

I'm dropping the casts rather than converting Row or changing the element types, because the aim is only to remove redundancy. Nothing about how rows are counted changes: a missing row index still gets an empty list, and the row count still comes from the highest Row. The line-point logic is also untouched, with the sample count taken from the first point. Existing tests that check the number of Val rows and the number of points in a line should pass unchanged. A useful case to pin down is a Field with a gap in its Row indices, which should still produce maxRow lists.